When FleetGo login fails, GetData currently throws as soon as it tries the first API call. A failed login should be logged and the run should end cleanly: no request goes out, no files are written, and GetData returns null so the scheduler carries on.

Today CheckToken catches a token failure, logs it and leaves _apiToken at whatever it held before. HandleResponse then awaits CheckToken, ignores the outcome and goes on to build the request anyway. With no token that call throws before any TachoFile request goes out. The test encodes this today with ThrowsAnyAsync. My plan is to set _apiToken to null in the catch, and to have HandleResponse return null without building any request when CheckToken reports no valid token. GetData then returns null as soon as the file list comes back null, and GetFilesContent gets a guard of its own. I prefer this to catching the exception further up, because further up it could not be told apart from real bugs.

While I'm in this code I'll widen the catch around the error-body parse from JsonSerializationException to JsonException. I'll also format dates with the invariant culture. The test should assert that GetData returns null, that no TachoFile request is sent, and that the target directory stays empty.